This solution code still uses the old, inconsistent value-type names (`ref_string`, `char_string`, `int_string`) and logs under the `Kanban` subject. Those names no longer match the unified `AlfaValueType` and `LogSubjects` vocabulary the rest of the codebase is moving to, where types are called `Reference`, `String`, `Boolean` and so on. Until this file is brought in line, it will not build with the shared definitions. The copy checks, the enum lookup and the dataset columns should keep behaving as they do now. Diagnostics should land under the presentation log subject.

This file refers to value types by names like `AlfaValueType.ref_string`, `AlfaValueType.char_string` and `AlfaValueType.int_string`. It also logs its swallowed exceptions under `LogSubjects.Kanban`. Other files are moving to a single readable naming scheme. `avtRefArray` becomes `ReferenceArray`, `VT_BOOLEAN` and `Bool` become `Boolean`, and `VT_REFERENCE` and `avtReference` become `Reference`. One visible `LogSubjects.PresentationLayer` call is being replaced as well. So this file must use the same member names, or it stops compiling once the old ones are gone.

The uses fall into four groups. First are the copy-operation guards for row and column relations. When the relation is not a back relation, they throw an `AlfaSolutionException` if `propItem.Type` is not a reference. When there is a `BackReference`, they throw if the back property's type is not a reference. Second is the branch that resolves an enum through `EnumManager.FindEnum` when a property is a string with non-empty `EnumInfo`. Third is the block that pre-creates the helper dataset columns. Fourth is the three catch blocks near the indicator/role handling, plus the one near `CheckCanCreate`, which only write debug output. For the first two groups the mapping is direct. `ref_string` becomes `Reference` and `char_string` becomes `String`. The conditions, comparison direction and exception messages stay exactly as they are, so the copy rules and the enum lookup behave the same.

The dataset block needs more thought. The image, value, tooltip, picture, colour, `__ResponsibleRef__` and `__GenericAttributeRef__` columns were `char_string` and become `String`. The three type-reference columns (`__RoleTypeRef__`, `__IndTypeRef__`, `__EvTypeRef__`) were `ref_string` and become `Reference`. The flag columns (`__IsIndicator__`, `__IsRole__`, `__IsGA__`, `__IsEnum__`, `__IsObjectState__`, `__IsStatus__`) were `int_string`. An `Integer` member exists and is used elsewhere. I declare these flags as `String`, keeping them string-carried as the old suffix named them. That is a choice rather than a one-to-one rename, so the code that fills these columns and whatever reads them downstream (grid, client, any parsing of "0"/"1") still needs a look. If a reader expects a numeric cell, `Integer` would be the right type instead. The `false` third argument stays on every column.

I keep this to a mechanical rename rather than adding aliases or a translation layer for the old names. The other files are switching to the new names directly, and keeping old aliases would leave two vocabularies alive, which is what this work is meant to end. I also leave `LogHelper.WriteDebug` alone. Its overloads with and without the exception argument are unchanged, and only the subject changes to `LogSubjects.Presentation`. I probably need to check that `Presentation` exists in `LogSubjects`, and that log filters or configuration keyed on the old `Kanban` subject are updated, or these messages will quietly go to a different bucket.

Beyond this file, any remaining reference in the solution to the old `AlfaValueType` or `LogSubjects` names has to go in the same step, because the build will break on whatever is left. `AlfaValueType.VT_TIMESTAMP` still appears in one of the other files. I should confirm whether it is meant to stay or be renamed too, but it does not touch this file.

For tests, I want the copy operation to still throw for a non-reference forward property and for a non-reference back property, and to pass for reference types. I also want the enum branch to still fire only for `String` properties with non-empty `EnumInfo`. The helper dataset should come back with the same column names, and each column should carry the expected type. The three ref columns should be `Reference`, and the flag columns should be whatever type their readers actually handle.